All across the forms, message boxes that only have an OK button still assign the return value of XtraMessageBox.Show to DialogResult locals such as iDialogResult, dr, dlg and xResult, and nothing ever reads those locals. This adds compiler warnings and clutter, and readers may wonder whether a result is meant to be checked. The calls should simply show the message. Behaviour stays the same.

In this message form, the copy-to-clipboard handler and two catch blocks each store the result of an OK-only XtraMessageBox.Show call in a DialogResult named iDialogResult. With a single OK button there is nothing to branch on, and the variable is never read afterwards, so it is dead. The same pattern shows up in the manager and member UI forms: nResult, xResult, pResult, sResult, dlg, dlgResult and dr. I could suppress the unused-variable warning or discard with an underscore. Dropping the assignment and calling Show as a statement is cleaner and makes it obvious that no result is expected.

Some messages are followed by a Focus() call and a return. Others show the exception with ex.ToString() or iex.ToString(). The call arguments stay as they are, including the odd MessageBoxIcon.Question on the "no default open method" box, and only the assignment goes. Any Show call with more than one button, or whose result is actually compared, must keep its result. I have to check each site before editing it. Nothing can be unit-tested here. A build should compile without the unused-local warnings at these sites, and each dialog still needs a quick manual check.